Skill hits misbehave in battle. A unit that is already dead still gets hit processing whenever logging is off, so results differ between logged and unlogged runs. Follow-up attack skills never find their level-1 stat row. Knockback lands on skills that have no knockback direction and skips those meant to push away from the caster. Hits should behave the same whether or not logging is on, and as the skill data says.

In Process, the early return for a dead target sits inside the same condition as Unit.EnableLog. So with logging off, a hit on a dead unit carries on: it sets BattleUnit.IsBattleState and runs the rest of the hit logic. The fix is to check !BattleUnit.IsAlive alone and return always, with only the log call kept behind EnableLog. For follow-up attacks, the comment says level is always 1. The stat lookup passes the raw id into ExcelData.TwoKey, and id is a string, probably numeric text from the skill data. The key should be built from the parsed integer so it can match Data_LvStatMiscSkill rows. int.Parse throws on non-numeric text, so I need to confirm the source field always holds a number. The existing null check with Debug.LogError still covers ids that parse but have no row.

KnockbackMove tests the direction against KnockbackDirectionType.None. That is inverted: skills with no direction get pushed, and those set to PushFromCaster do not. The body moves along skill.direction, which fits a push away from the caster, so PushFromCaster is the right case. Other direction values, if the enum has any, still get no movement, and that needs a look. Tests should pin three things. A hit on a dead unit changes nothing, with logging on or off. A follow-up skill with a numeric string id resolves its level-1 stat. A PushFromCaster skill moves the target, and a None skill leaves it in place.